The text-wrapping helper in Academy_Trivia uses confusing names. The parameter `preFix` has odd casing, and `splitEnd` actually holds a length, not an end position. Anyone reading or calling `Wrap` has to look twice. The names should say what the values are, and wrapping behaviour must stay exactly the same.

In `Wrap`, the loop finds a split point and then appends a chunk with `output.Append(tempInput, splitPos, splitEnd)`. That overload takes a start index and a count. `splitEnd` is set either to `maxWidth` or to `newPos - startPos`, so it is a count of characters, not an end index. The name invites someone to "fix" it into an end index, which would break the output. Renaming it to `splitLength` matches what the code does. `preFix` becomes `prefix`, the normal spelling. I am only renaming, not restructuring the loop. No logic changes, so the `Math.Max(maxWidth, 1)` advance and the trailing remainder append stay as they are.

Because `prefix` is a parameter name, callers that pass it by name (`preFix:`) would break. I probably need to search the project for named-argument uses and update them, along with any doc comments that mention the old name. Existing tests should pass unchanged. A test worth having checks that an overlong word is split at `maxWidth` and that every output line starts with the prefix. That keeps the count semantics fixed.